Dispense start and end times display in 12-hour form with no AM/PM marker, so an afternoon dispense at 14:30 reads as 02:30 and cannot be told apart from a morning one. The displayed times should be unambiguous, showing the full 24-hour hour.

StartDTString and EndDTString format their DateTime values with "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and because the pattern has no "tt" designator, 13:00 and 01:00 render identically. That is the whole ambiguity. I could append "tt" to keep a 12-hour clock, but the rest of the pattern is already compact and numeric, so switching to "HH" for the 24-hour hour is the smaller and clearer fix. It also keeps the string length fixed.

EndDTString keeps its existing behaviour: when EndDT equals DateTime.MinValue, meaning the dispense has not ended, it returns lRetVal without formatting, and the try/catch stays in place. Only the hour specifier changes in both properties. A test should format a time such as 14:05:09 and expect "14" in the output. It should format midnight and expect "00" rather than "12". It should also check that a MinValue EndDT still produces no formatted time. Anything that parses these strings back would need a look.